The staff tab and several related views read a person's contract, its club and its staff type through helpers whose names (Sentinel080, Sentinel121, ProgressHolder118, Sentinel137, and in nearby views Registry24, Priority2 and SharedHolder112) say nothing about what they do. Every time someone touches the contract dates, the access level or the club caption, they first have to work out what each call returns. I want these helpers to have names that describe their purpose, used the same way everywhere they appear, including comments. Nothing visible to users should change: the same captions, dates and saved values.

When the staff tab loads, it checks currentRecord with Sentinel080. If that check passes, the tab fills in its fields. The group header is built from NationAndClubNameReader applied to ProgressHolder118 of Sentinel121 of the record. The start and end date boxes are formatted with the en-GB short date. AmountTextBox is bound to the Sentinel121 result. AccessLevelComboBox.SelectedValue comes from Sentinel137 of that same result. On save, the same Sentinel080 guard controls whether the parsed dates go through LedgerHolder and SingletonSeventyEight, and whether the selected byte goes through TokenCatalog. From how the values are used, Sentinel080 probably asks whether the staff member has a contract. Sentinel121 probably returns the contract of a staff member or player. ProgressHolder118 returns the club of a team or contract, and Sentinel137 reads the contract's staff type. The names hide all of this, so a reader has to trace the whole chain to follow a single line.

I am going to rename these helpers to descriptive names rather than add wrappers beside them. Wrappers would leave two names for one thing and invite the old names back. A rename keeps each call site doing exactly what it does now and makes the chain readable: check for a staff contract, take the contract, take its club, read the club's name. In this file I only touch the four helpers that form that chain. LedgerHolder, SingletonSeventyEight, SharedSingletonHolderM, SharedHolderTwentyThree and TokenCatalog keep their names for now. Mixing those in would widen the change beyond what I can check with confidence here.

These helpers are shared, so the rename has to reach every file that uses them. The assignment window calls the same check-and-chain for both its primary and secondary staff. The player and agent views use the club helper with OwnerResolver as well as with the contract helper. Those views also use Registry24, which I am renaming to reflect that it validates a player. The assignment enum Priority2 (Role, Job, None) gets a name about the staff job choice. SharedHolder112, used for the league background brush, gets a name that says it reads a colour. One view calls these helpers through Fetch instead of Invoke. Both call forms need updating, and I still need to check how those two entry points relate so that neither is missed.

Comments matter too. Several mention the old names, such as the priority-order summary, the note that the caption, Tag and ShowClub all share one result, and the note about the employer sources. Each of those should use the new name, or it will point readers at something that no longer exists. I will also search for other files beyond these and update every hit.

There are edge cases to keep intact while the names change. The en-GB culture is still used on both load and save, so day and month keep their order. A date that fails to parse is still not written, so the record keeps its old value. The access level is still written only when something is selected, and it is still cast to byte. Each chain in these views is evaluated again at every use rather than stored once, as one comment already notes. I keep that as it is, because caching it would be a behaviour change hidden inside a rename.

A test should confirm that nothing changed. The project should compile with no remaining references to the old names. Loading a staff record with a contract should show the same header, dates, amount and access level as before. Saving valid dates should round-trip them unchanged. An unparseable date should leave the stored value alone. Choosing an access level should store the same byte key. A record without a contract should still take the else path.